The query-condition builder produces broken or missing SQL in a few cases. An "ends with" filter, and its negated form, emit a LIKE pattern with no closing quote. A value with an apostrophe, such as O'Brien, comes out escaped twice in an equality test. An IS NULL or IS NOT NULL condition given a null value silently disappears from the WHERE clause. All of these should yield correct SQL, for example NAME = N'O''Brien' AND NOTES IS NULL AND NAME LIKE N'%ита', so filters return what users actually asked for.

In the sqlOp table, the "ends with" templates "LIKE N'%&strval" and "NOT LIKE N'%&strval" have no closing apostrophe. Every SQL string built from them is malformed. The fix is simply to add the quote so they match their siblings. For string values, sqlVal calls tt.ToSql on strVal. But strVal itself already runs Val through tt.ToSql(..., false, true). That probably escapes the quotes once, and the second pass escapes them again. Passing (string)Val straight to tt.ToSql(..., true, true) does the escaping only once. The &strval path for LIKE keeps using strVal.

The null handling is the subtler part. SqlCond returns "" whenever Val is null on a plain condition (bind is qbind.none). That is right for operators needing a value, but IS NULL and IS NOT NULL never need one, so a caller who passes null to them loses the condition entirely. I could special-case those two enum values. Instead I'll skip a condition only when its sqlOp template contains '&', meaning it actually substitutes a value. That rule stays right if more value-free operators are added later. Once a null value can reach the formatting step, strVal would throw on Val.ToString(), so it has to return "" for null first.

A test should build NAME = "O'Brien", NOTES isnull with a null value, and NAME "ита" with qop.end, then assert the whole flattened clause. That covers single escaping, the kept IS NULL condition, and the closed quote on the ends-with pattern. The existing LIKE and NOT LIKE assertions should still pass unchanged.